When the application has a lock configured, through a logon password or another lock method, it should start locked. Today nothing enforces that at startup. There is also no service-level way to ask whether the app is currently locked. Separately, several application areas still lack their service contracts: clipboard, 1Password, opened connections, network, connection definitions, name IDs, certificates, cloud and connection migration.

The services namespace ends with an empty ICookiesService. Lock state sits only in the static LockManager, which exposes IsLocked, CanLockApplication and Lock. Startup code therefore has no injectable abstraction to ask "should we be locked now?". I'll add an ILockService with an IsLocked property and an EnsureLockedIfNeeded method. The implementation wraps LockManager and only calls Lock(false, true) when CanLockApplication is true. Keeping the decision behind one method avoids scattering that check across startup callers. It also makes the behaviour testable through the interface.

I'm also declaring empty marker interfaces for the remaining areas, each with a trivial implementation that exposes a ServiceName, so the service set is complete. The test should pin both sides of the condition. With no logon saved, EnsureLockedIfNeeded leaves IsLocked false. After LockManager.SaveApplicationLogon, it locks. That second case probably relies on saving a logon making CanLockApplication true, which is worth confirming.